Word wrapping breaks lines too early when the text that fits ends exactly at the end of a word. If the next character is a space, the line should keep that whole word. Today it goes back to an earlier space, so lines come out shorter than they need to be.

Right now `n` is the length of the longest prefix of `rest` that fits in `width`. `LastIndexOf(' ', n - 1, n)` then looks for a space only inside that prefix. Take "a hello world" where the font fits exactly "a hello". The space at index `n` is never examined, so the search finds the space at 1 and the line becomes "a". The right line is "a hello". What's missing is a check of the one character just after the fit. If that character is a space, breaking at `n` is a clean word break. I'll widen the search so it starts at `n`, with count `n + 1`, and keep `space > 0 ? space : n` and the `TrimStart` as they are. I also need to clamp both values with `Math.Min(n, rest.Length - 1)`, because `n` can equal `rest.Length` when everything left fits. Without the clamp the start index would be out of range.

The wrap code around line 92 in the other file uses the same `fit - 1` search. Its comment says it searches only the fitting prefix, so it has the same bug and needs the same fix, including its comment. Tests should cover a break column that lands exactly on a space, a single word longer than the column (it must still hard-break at `n`), text that fits completely, and a leading space at index 0 that must not produce an empty line.